The routine that turns a stored tenths-of-a-second value into an "HH : MM : SS" string uses cryptic local names (my, m1, m2). Readers cannot tell which holds hours, minutes or seconds. I want it readable, with the output left exactly as it is today.

The method takes value, divides by 10 to get whole seconds in my, and derives m1 as total minutes and m2 as total hours. It then reduces m1 to the minutes within the hour and strips the hour and minute parts from my to leave the remaining seconds. It pads hours to two digits below 10 and prints them unpadded otherwise. The arithmetic is correct. The only problem is that m1 and m2 look like interchangeable counters, and my reads as a typo. That makes the order of the subtractions hard to check.

I am renaming the three locals to seconds, minutes and hours and keeping every operation and format string as it is. Reworking the math with TimeSpan or modulo would be tidier, but it risks changing the output for large or negative values. Those cases currently flow through the same integer math, large values into "D" formatting and negative ones into "D2". A test should pin known inputs to their exact strings, for example a value just under one hour, exactly ten hours, and zero. It should also confirm that the " : " separators and the padding do not change.